Settings in this code are reached through an accessor and methods whose names cannot be read. The executor form loads and saves executor name, authentication, email, running type and thread settings through them, and the update agent reads its version-update address the same way. Nobody can tell from a call site whether a line reads or writes a setting, and other assemblies have to spell out the odd global path. I want the settings manager and its read and save operations to have clear, descriptive names, used the same way everywhere, with the stored values and defaults left as they are.

Today every method in this form that touches persisted settings calls `var settings = 싊.싲();`, which probably hands back a shared instance. The startup code calls `settings.싲(key, flag, default)` for the executor name, the authentication type, the login, an integer password value, the email host and email field, the running type and the production flag. It makes two more calls whose defaults are 1 and `Environment.ProcessorCount` and passes the results to `식.슬` and `식.싲`. The else branch reads six more values the same way. The save paths for the running type, the authentication values and the executor name call `settings.슨(key, value, flag)`. The clipboard handler calls a two-argument `settings.슨(clipboardValue, false)`.

The trouble is readability and reach, not behaviour. `싲` is used both as the namespace and as a read method, and `슨` covers both saving a key and the clipboard transform. So a reader can't tell a load from a store without tracing overloads. The update agent in `AgenteExecucaoAssistenteVirtual` has to write `global::싲.싊.싲().싲(...)`, which is hard to review. I'll give the manager a descriptive type name with an `Instance` property, call the typed read `GetFirstOrDefault`, and call the three-argument write `Save`. The keys, the boolean flag and the default values stay exactly as they are.

I could add a thin wrapper with readable names that forwards to the existing members. I'd rather not, because that leaves two ways to reach the same settings and the old names would keep spreading. A straight rename of the accessor and the two operations keeps one entry point. Each call site changes only the name it uses.

The typed defaults carry the overload choice. `false` gives a bool, `0`, `1` and `Environment.ProcessorCount` give ints, and `a.i.싡()` gives a string. `GetFirstOrDefault` has to keep those same overloads or generic signature so that `ExecutorPassword`, `RunningType`, `ConnectToProd` and the values passed to `식.슬`/`식.싲` still come back as int. The true/false second argument differs between keys such as `a.i.슒()` and `a.i.싩()` and the rest, and I keep each one as it is. The clipboard call is the two-argument overload, not a save, so I leave its name alone in this file. I still need to check that the renamed type still exposes that overload, because before this it shared the name with the three-argument write.

Outside this form, the update agent's `RetornaURLAcervoAtualizacao` needs `using 싲;` and then `GeneralSystemPropertiesManager.Instance.GetFirstOrDefault(Resources.PropVersionUpdateBaseAddress, false, Resources.Empty)`. Its fallback to `Resources.ADMVersaoUpdate` on an empty string stays as it is. The manager's own definition has to change as well, and I need to search for any other caller of `싊.싲()`, `.싲(key, flag, default)` or the three-argument `.슨` that would stop compiling.

A test should pin down that `Instance` returns the same object on repeated access, and that `Save` followed by `GetFirstOrDefault` round-trips a string, a bool written through `ToString()`, and an int. It should also cover that missing keys return the passed default, including 1 and `Environment.ProcessorCount` for the two thread settings, and that the two-argument clipboard method still produces what it did before.